The built "Game" scene is still missing three hub pieces the game expects. There is no lift, so a character has no way between the terrain and the station floor. There is no tutorial checklist, so the tutorial's events have no rows to tick and no AI lines to trigger. There is no roadmap board, so the roadmap popup cannot be opened from the hub.

Please add all three, set up the way the scene file would have them, so the tutorial flow and moving in and out of the station work when the scene is built from code.

This file builds the scene's goal-and-end pieces. Its entry point calls BuildVictoryConditions, BuildScore and BuildGuide, and nothing else. The lift (AscenssorController), the tutorial checklist (UI_TaskListManager) and the roadmap board (RoadmapController) never get created. Code that looks them up probably finds nothing. Those three sit closest to this file's concerns: objectives, guidance and the hub's flow. So I'll add a builder for each, call them from the same entry point, and widen the header comment to match.

The lift is the most involved piece. I parent it to Hub and place it at local (16, 0, 0), east of the hub so it is clear of the roof. It gets its own BoxCollider and Kind ELEVATOR. Through Make.Set I give it PositionUp 0.5 and PositionDown 0, and TranslationLength is 1. The action labels (go inside, go outside, enter) are LocalizedStrings in the "Action" table. The cabin is a child "CabineMaster" raised 0.5, with a 3×3×3 box centred half a unit up, and that box is the CabineCollider. I call Blanks(lift, true) before touching WaitingStation, WaitingTerrain, _entrance and _animator. I'm assuming Blanks fills the unset references, because otherwise those writes fail on null; that ordering is the edge case to watch. The three spots inside the cabin go under the cabin, so they ride with it. WaitingStation goes to -8.5 on x, back toward the hub. WaitingTerrain and _entrance both go to +3. StationInsideLayer uses StationLayer and TerrainLayer uses "Terrain", so the controller can tell which side a character stands on. The door animator needs its "open" states to fall back to "idle" on both faces, interior and exterior, or the doors stay open. I take it through Make.Get, since it is private.

The checklist goes under Canvas rather than Hud. The opening fade disables the HUD, and a checklist under it would vanish during the tutorial's first steps. MasterTask is a "Tasks" container. PrefabTask is a row prefab (UI_ItemTaskListController) with its Toggle image, its Text and a green colour, plus Blanks for the rest.

Config is the delicate part. The manager picks the event for each entry by its position in the list, so order and count matter more than keys. I list fifteen entries in tutorial order, across groups 0 to 5:
- Group 0: reaching the station.
- Group 1: the crate, oxygen and taking off the EVA suit.
- Group 2: connector and drilling platform.
- Group 3: the two wells.
- Group 4: refinery, reflow furnace and nanotuber.
- Group 5: the demo win, then robotic arm, zipline and dynamite as optional.

Each entry carries the AI line that matches it, or NONE. Each Description is "TASK_" plus the key in the "TaskList" table. Before settling the order, I still need to check it against the event enumeration the manager indexes.

The roadmap board is a plain Interactable in the hub at (0, 1, -7.9), flattened to a 2×2×0.2 panel, with its Validate label from "MainUI". The hub's drilling slot sits at (0, 0, -8), so I should check that the board doesn't block its collider or the well's entrance.

Tests should pin down several things:
- The Config count, the exact order, and the groups and optional flags (only the last three optional).
- The task list's parent is Canvas, not Hud.
- The lift has three spots under the cabin and both layer masks non-zero.
- The cabin collider is assigned as CabineCollider.
- The animator has both open-to-idle transitions.
- The roadmap board exists under Hub with a Validate string.